After adding or deleting a room on the room list form, reselecting the same site, building and floor in the room tree still shows the old room set, because the tree keeps the rooms it loaded earlier. Selecting a floor programmatically should show that floor's rooms as they are now, so the list matches the database right after a change.

Today SetNodeSelect builds the tag from ID_co_so, ID_nha and ID_tang and walks the existing nodes of trvPhong to find the matching floor. Selecting that node fires AfterSelect, which raises TreeNodeSelected_. Nothing in it reloads data, so whatever the tree loaded earlier is what the handler passes on. After a room is inserted or deleted, the caller reselects the floor and gets stale rooms. The simplest fix is to call HienThi_ESSTreeView at the start of SetNodeSelect, so the tree is rebuilt from current data before the search. That is better than having every caller reload first. If the floor no longer exists after the reload, the function still returns False. The reload probably resets the current selection, but the loop then selects the node again.

A test should open the room list form and select a floor that has one room. It should add a room through the dialog and check that the grid shows both rooms. It should then tick the new room, delete it after confirming, and check that the grid is back to one room and the database has no copy of the deleted room.